In PhysicsWing's centre-of-pressure calculation, liftPosXCoef and liftPosZCoef are copied into local variables that are used exactly once and never changed. That indirection is noise in a routine that is already dense. The code should read the coefficients directly, with no change at all to how the lift position is computed.

Right now the method copies liftPosXCoef and liftPosZCoef into f_liftPosXCoef and f_liftPosZCoef. It then uses each copy once, when it scales the normalised in-plane speed component by lX or lZ and by alfaCoefX or alfaCoefZ, before adding centerMove. Nothing between the copy and the use writes to the locals, so they add nothing but an extra name to follow. The "f_" prefix is unclear too. It may hint at a float cast, but the copy is a plain assignment to a float, so I would rather drop it than explain it.

I'll use the fields directly in the two expressions for localLiftPos.x and localLiftPos.z. Every other part of the calculation stays as it is: the normalisation, y set to 0, nSpeedV, and the debug logging. I should check that nothing later in the method reads the removed locals, so the build still compiles. A test should confirm localLiftPos comes out the same for fixed inputs on both axes.